BlendColor in ViconDraw stores its blended result in a local variable that exists only to be returned on the next line. This is one of several small spots across the codebase that we want tidied so they read cleanly, without changing any blending behaviour.

BlendColor mixes two colours channel by channel. For each of A, R, G and B it weights color1 by blend and color2 by 1 - blend, casts the result to byte, and passes the four bytes to Color.FromArgb. It then assigns that colour to blendc and returns blendc straight away. The local adds nothing, because it is never read again or changed. The fix is to return the Color.FromArgb call directly, with the arithmetic and casts left exactly as they are. I don't want to restructure the channel math or add clamping in this change. That would alter behaviour, and this pass is about readability only.

The same kind of cleanup happens elsewhere: dropping throwaway locals, redundant casts and stray semicolons. So this edit stays consistent with that and touches nothing else in the file. Because the expression is identical, any existing test comparing blended outputs for a few blend values, including 0 and 1, should pass unchanged.